The nesting options command writes the nesting parameters file, but the "nest toolpaths" and "save to defaults" choices made on that screen are not kept in the active configuration. When the command is run again, or a later job reads the configuration, those choices are gone. Both boxes should persist in the active configuration, as the part-to-part distance persists in the nesting file.

The current test creates NestingOptionsView directly, shows it, sets txtPartpartdistance and clicks cmdOK. It then checks only that the nesting parameters file under SettingsManager.SharedDirectory holds 0.37. That path never goes through the command, so it cannot catch the real gap. The manager method behind the command opens NestingOptionsView with ShowDialog and disposes it without writing panel.Definition back to the master definition's FullPath. The checkbox state therefore stays in memory only. My plan is to commit panel.Definition to MasterDefinitionManager.Instance.FullPath right after ShowDialog. For that, MasterDefinitionManager has to know the active configuration even when CMainFrontEnd.Initialize has not run, so its constructor should find and read the master file when one exists. Whether a Cancel also leaves panel.Definition changed, and so gets committed, still needs a look in the view.

The test should go through new CMainFrontEnd().RunNestingOptions(0) and expect MCamReturn.NoErrors. Because the dialog is modal, I need a host helper, WhenShown, that waits on a timer for the view to become visible. It then drives the view through BeginInvoke and closes any message boxes until the form is gone. Before the run, I set NestParts and SaveToFile to "0" and commit them, so the final DefinitionManager.Read proves that the two values flipped to "1" because of the dialog. The test also still asserts the 0.37 part-to-part distance in the nesting file.